The anonymous record types used for annotated synthetic events carry opaque names (ajd, ajf, aje), which makes the simulation code, the AnnotatedSyntheticEvent constructors and tests like the timeline tests hard to read and write. Give them descriptive names that say what they hold, and keep shapes and behaviour unchanged.

The annotation payloads are small sealed records deriving from AnonymousRecord. One holds afterFloat, beforeFloat and event. A second has the same shape but is a distinct type. The third holds event and numActivitiesAfter. Their names are ajd, ajf and aje, and it is unclear what those mean. Anyone building an AnnotatedSyntheticEvent in a test, such as the DurationChanged helper or the calendar-edited revision in the timeline tests, has to read the doc comments to know which one to use. I'm renaming them to FloatChange, DurationOrNameFloatChange and EventWithActivityCount. The second name signals that it is the separate same-shaped type, used for forecast duration changes and probably name changes.

I'm renaming rather than merging ajd and ajf. The union constructors take them as distinct types, so merging would change the AnnotatedSyntheticEvent signatures, not just their readability. The rename is mechanical: the type declarations, the NewAnnotated* factory parameters, the construction sites in Simulation, and these tests. Any other references, such as union case classes and pattern matches, still need a look. No behaviour changes, so the existing timeline test only has to compile and pass as before, with the same constructor arguments.